The CD joint applicant screen can't be opened during enrollment. Its view model has no mapping to a page, so navigating to it fails. Joint applicants need to reach this screen to enter their details, agree to terms and continue the application.

Today the navigation service maps each view model to its page through RegisterViewModelMapping, ending with the cancel and continue web application entries. CDJointApplicantViewModel has no entry. When navigation asks for it, there is no page to resolve, so the joint applicant step is unreachable. The fix follows the existing pattern: map ViewModels.CDJointApplicantViewModel to Pages.Enrollment.Shared.CDJointApplicantPage. The view model sits in the root ViewModels namespace while the page sits under Enrollment.Shared, so the two namespaces differ, unlike its neighbours. A convention-based lookup would probably miss it, so an explicit mapping is the better way.

Mapping alone isn't enough. The view model must also be registered in the container so it can be resolved. The page probably needs to build its view model, which is where a parameterless base constructor resolving services from AppContainer comes in. InitializeCommands is currently empty and needs its commands wired. A test should check that navigating to CDJointApplicantViewModel produces a CDJointApplicantPage.